In the dissolve component, the field that holds the skin's current dissolve level is called `amountToAdd`. That name suggests a per-frame increment, but the field is really an absolute level that is stepped and clamped. Its helper's parameter is called `quantitatSand`, although this class has nothing to do with sand. The sand clock and flood sand classes have the same confusion. Anyone reading the hide, restore and dissolve coroutines is misled about what the value means. I want names that say what each value is, following the project's Catalan naming, with no change in behaviour.

Right now `amountToAdd` starts at `maxDissolve`, both in setup and in `SetParameters`. `Dissoldre` and `HideSkin` keep adding `CalculaPercentatge(dissolveQuantitat)` to it while it stays above `minDissolve`. With `maxDissolveLevel` at 0, that step is negative, so the value falls by about 2 per frame. `RestauraSkin` subtracts the same step while the value is below `fullDissolveLevel`. After each loop the value is clamped back to the bound it overshot. Each step passes the whole value to `CanviarNivellPell`. So the variable never holds an amount to add. It is the skin level itself, and the step is what gets added to it.

That mismatch is the whole problem. When I read `amountToAdd += CalculaPercentatge(...)`, I think of accumulating a delta, not moving a level. The comment in `ActivarDissolve` makes this worse: it says the value is not reset so a new dissolve continues from the current level, which only makes sense if it is a level. I'll call it `nivellPell`. That pairs naturally with `CanviarNivellPell`, the method it feeds. It also makes the comments in `ActivarDissolve` and `CalculaPercentatge` read correctly once I update them. I'm leaving `NivellDissolve` alone. It is a separate value used by the lerp path, and renaming it too would blur the distinction I'm trying to make clear.

In this class, the parameter `quantitatSand` of `CalculaPercentatge` receives `dissolveQuantitat`, so I'll rename it to plain `quantitat`. The formula stays exactly as it is. Restructuring the arithmetic, or folding the sign into the call sites, would also make the direction clearer. But that would change behaviour I'm not trying to touch, and the comment's figure of about -2.0 per frame should stay valid.

The sand classes use the same `amountToAdd` name for a different idea. In `SandClock` and `FloodSandTime` it is the target level computed from `danyAcumulat`. The Update logic eases toward it, or compares it against `GetSandLevel()`. There I'll rename it to `nivellObjectiu`, not `nivellPell`, because it is a destination and not the current value. Their `CalculaPercentatge` takes accumulated damage, so its parameter becomes `dany`. Giving the three classes the same name would hide the fact that one holds a current level and the others hold a target.

The risk is mostly mechanical. Every read and write, including the overshoot clamps in `HideSkin` and `RestauraSkin`, must move to the new name so nothing is left on a stale identifier. The field is private and has no serialization attribute, so it should not affect saved scenes or prefabs. Still, I'll search the project for any other use of the old names, including in comments, and check that nothing reaches these fields by string.

For verification, no behaviour should change. A check should pin down three things. The sequence of values sent to `CanviarNivellPell` during a dissolve, a hide and a restore must be identical before and after the rename. The final level must clamp to `minDissolve` after hiding and to `fullDissolveLevel` after restoring. A dissolve started mid-restore must continue from the current level rather than resetting. For the sand classes, the target computed for a given accumulated damage should match the documented example: levels 100/20 and maximum 10000 with damage 2500 give 80.